In the score menu's count-up animation, the variable holding the smallest step the displayed score advances by each frame is named `decreaseNum`, although the score only ever goes up. The misleading name makes the animation logic harder to read and maintain. It should be renamed to describe what it is.

While the displayed score counts toward its target, the code computes a floor step as the ceiling of `result.finalScore / 100`, forced to at least 1. It then takes the per-frame increase as the remaining gap times `Time.deltaTime`, bumps it up to that floor if smaller, and adds it to `result.currentScore`. The floor is stored in `decreaseNum`, yet nothing is decreased: it is the minimum amount added each frame. That name suggests the wrong direction to anyone reading the tick, so I'll call it `minIncrease`, which sits naturally next to `increase` in the comparison.

This is a pure rename inside one local scope, with no other references to update, and behaviour stays identical. I'll leave the integer division inside `Mathf.Ceil` and the zero guard alone, since changing how the floor is computed is a separate question. Existing tests of the count-up should pass unchanged. Any test should still show the score advancing by at least one per frame.